When a design saved from the C1 form designer is opened again in a new designer window, its controls lose their place in the design. The generated code does not list them, and the loaded Text values, such as a button's "Hello", are not kept. Reopening a saved design should give back the same controls, names and texts, both in the code view and when the form is run again.

Loading a saved form today moves its controls from the compiled form onto the design root, but never sites them in the designer host's container. Code generation works from the sited components, so controls that were loaded but not sited probably never reach the regenerated code. The fix is to site each moved control, and the controls nested inside it, in host.Container under its own name. I only do this when the saved form type declares a non-public instance field of that name, so that unnamed or purely internal children are not turned into design members. Siting resets a control's Text to its name, so I capture Text before calling Add and restore it afterwards. The recursion has to reach child controls inside containers too.

The existing test already builds a design, saves it and runs the saved exe. I extend it to reload the saved .cs file into a fresh C1DesignerForm. The reload runs in a separate AppDomain with Util.Bin as ApplicationBase, so that the surface's compiled types do not collide with those from the first session. The domain is unloaded in a finally block. The test reads the private surface field, loads the file, shows C# code, takes the read-only multiline TextBox text, runs the surface and kills the process. It then asserts that both the shown code and the saved file still contain the button's name, the box's name and "Hello".